The kill-quest, coin-drop and lightning code explicitly casts saved values to int before comparing, indexing or clamping: SavedData.Instance.killQuest, SavedData.coinsObtained and SavedData.Instance.lightning. These casts add noise and obscure what type the saved data actually holds. The same casts appear across more than one script. I want every such site to read the saved values directly, with no change in behaviour: quest progress, the coin-drop cap and lightning charges must work exactly as they do now.

In the Npc kill handling, which appears in two places, the code checks that Constant.killQuests.Length is greater than (int)SavedData.Instance.killQuest. It then indexes Constant.killQuestNpcGroup with the same cast value and bumps killQuestCount for the NPC's group when the groups match. OnTreasureHit and SpawnCoinIfPlayerSuitMatch both gate coin drops on (int)SavedData.coinsObtained < Constant.coinMax. SuperEffectController clamps (int)SavedData.Instance.lightning - 1 between 0 and stunCount. In each case the cast only makes sense if the saved field is not already a plain int. I expect the field types now are int, so the casts are redundant, but I still need to check the SavedData declarations before dropping them.

That check matters most for the lightning line. Mathf.Clamp has both int and float overloads, and the result is assigned back into the field. Dropping the cast is only neutral if lightning - 1 still picks the int overload and the assignment still compiles. The array indexing into killQuestNpcGroup also needs an integral operand, so the compiler will catch a float killQuest there, but the comparisons against Length and coinMax would still compile with a float field. I'm removing the casts rather than adding helper accessors because a plain field read is the clearest form.

Behaviour should be identical. A test should check three things. The kill counter increments only while killQuest is below killQuests.Length and the NPC's group matches. Coins stop dropping once coinsObtained reaches coinMax. Lightning never goes below 0 or above the remaining stunCount.